The shared fly-action helper's CollectFromIconToMachineHolder has changed its parameters, and this game's collect animation calls it with only a start and a target position. The call must still build, and the fly into the feature holder must keep behaving as it does today.

Today the call passes two things: the icon position, and a target made by dividing _feature_holder's position by the scale of _root.Children[0]. The comment's example is X 600 at scale 1.5 giving 400. The tuple it returns feeds curActions, and its two fly actions run in sequence before the progress eagle animates. The helper and its callers are being reworked alongside this. Elsewhere, coin-type defaults move to CoinType.Spiral and a named depth argument becomes drawOrder. So the helper probably now takes further trailing arguments, or its defaults no longer match what this game relies on.

I will pass 0 and false explicitly rather than lean on whatever defaults the helper now has. That fixes this call site to a known value, so a later shift in defaults cannot quietly change it. What those two arguments control still needs a check against the helper's signature, to confirm they reproduce the current motion. Other callers of the helper need the same review. A test should pin down three things: the target position is unchanged, the two actions still run in order, and nothing delays the eagle animation.